Two problems in the Redemption calendar utilities. First, the "modified after" query formats the caller's timestamp as-is into a filter string that is compared as local time. When a caller passes a UTC DateTime, the window shifts by the machine's UTC offset, so items are missed or returned again depending on the time zone. UTC input should be treated correctly. Second, saving a calendar item gets a store and a folder COM object and never releases them. Over many saves this leaks references. Both should be fixed without changing the behaviour callers rely on.

The query that looks for items modified after a point in time builds its WHERE clause by formatting modifiedAfter with "yyyy-MM-dd HH:mm:ss". The comment next to it says the comparison is against a local-format string. So the string has to hold local wall-clock time, but the code formats whatever it gets. A DateTime with Kind Utc is written out as UTC digits and read as local, which is off by the offset. The least invasive fix is to convert to local time only when Kind is Utc. Local values stay as they are. Unspecified values also stay as they are: I can't know what they mean, and current callers probably pass local values that way. Sub-second truncation and the >= boundary behaviour the comment describes stay the same.

In Save, the store and the folder are fetched inline, in one chained expression, just to reach Items.Add. Neither intermediate object is ever held in a variable, so neither can be released. I'll declare rdoStore and rdoFolder as null before the try, assign them inside it, and release them in the existing finally through RDOObjectUtils.ReleaseComObject. The folder is released before the store, and both are released before the session goes back to the cache. The null checks cover a failure while looking up the store or the folder.

The item is still cast from the folder's Items.Add, and its own inner try is left alone. It is worth checking whether the Items collection also needs releasing, and whether other methods in this class follow the same pattern. For tests, I want to pin down that a UTC timestamp and the matching local timestamp produce the same filter string. I also want to confirm that Unspecified input is formatted unchanged, and that Save still returns the saved entity while the store and folder are released even when the lookup throws.